The demo page for the line graph misbehaves on some inputs. If someone types a colour name that isn't a real colour into the background or graph colour boxes, the graph is not drawn in a sensible colour. The random sample data also never produces December, hour 23 or minute 59. Unrecognised colour names should fall back to white, and the sample dates and times should cover the full range. The demo then behaves predictably and shows realistic data.

Both places that apply the colour text boxes wrap the assignment of `LineGraph1.BackColor` and `LineGraph1.ForeColor` from `System.Drawing.Color.FromName(...)` in a try/catch. The catch only helps if something throws. As far as I know, `FromName` does not throw for an unrecognised name. It returns a colour whose `IsKnownColor` is false and which is probably transparent, so the catch never runs and the graph ends up with an unusable colour. So after each assignment I check `IsKnownColor` and set the property to `System.Drawing.Color.White` when it is false. I leave the existing try/catch in place around it. The same colour-setting code appears in two methods, and I change both copies in the same way so they stay consistent.

The sample data generator calls `Random.Next(min, max)`, whose upper bound is exclusive. So `r.Next(1,12)` never yields month 12, `r.Next(0, 23)` never yields hour 23, and `r.Next(0, 59)` never yields minute 59. The fix is to raise each upper bound by one to 13, 24 and 60. Those are still valid values for `DateTime`, so no construction can fail.

Separately, the page that streams the graph image reads it from the session. That page probably needs to cope with an expired session, so it returns a not-found status instead of failing. Tests should check that a name like "notacolour" produces white for both properties, that a valid name like "Red" is kept, and that repeated sampling eventually produces December, hour 23 and minute 59.